When a drawing is opened from the studio's project explorer, the studio's CAD application never learns about it. That application does not start on its own. It does not make the chosen drawing its active one, it raises no activation notice when the user switches drawings, and closing the drawing's document leaves the drawing behind in the application. As a result the Haustechnik trades and the drawing commands work against no drawing, or a stale one. Opening, switching and closing drawings in the studio should drive the CAD application so that its active drawing always matches what the user has open.

Today the CAD application knows only drawings that someone hands it directly, through something like AddDocument followed by setting ActiveDocument, and that is what AddAndOpenGlobalDocument on the other side does when a CadApplication happens to exist. Nothing connects the studio's document container to it. A DwgDocument opened through DocumentsContainer never reaches OpenFile. No workspace is created when none exists, and the application raises no DrawingActivated or DrawingClosed for studio documents. The Haustechnik context reads the workspace's active drawing, so it ends up with nothing to work on.

The fix belongs in the CAD application itself, since it owns ActiveDocument, ActiveEngineDocument and _documents. I'll add a static ActivateInStudio that the DwgDocument's OnActivate can call. If ApplicationCore.Current.DocumentWorkspace is not yet a CadDocumentWorkspace, it resolves all registered CadVersion instances and takes the first one whose IsInstalled is true. It starts that version's application, registers adapters and sets the workspace. After that it delegates to an instance method, ActivateDrawing. I'd rather pick the version through the container than build one directly, because tests can then register an in-memory version under the provider's name in AutoCAD's place. The tradeoff is that First will throw if no version is installed. That is acceptable here, but it is worth knowing.

ActivateDrawing keeps a dictionary from IDwgDocument to CadDocument, so a drawing goes through OpenFile only the first time. Later activations reuse the same CadDocument, and the trades keep their per-drawing state. Change notifications fire only when the drawing differs from the previous active one. Otherwise a repeated OnActivate on the same document would trigger the toolbar and the trades' reinitialisation again. When the drawing does change, the previous one gets IsActive false, the new one true, and both the drawing's and the application's DrawingActivated are raised. CloseDrawing does nothing for a document it never opened, because OnClose can run for documents that never activated. Otherwise it removes the entry from the map and from _documents, closes the drawing and clears IsActive. If the closed drawing was the active one, it clears ActiveDocument and ActiveEngineDocument, so no dangling drawing stays active. Then it raises DrawingClosed on both.

Other code has to follow. DwgDocument overrides OnActivate and OnClose. OnClose must tolerate the case where ApplicationCore.Current or the workspace is missing. AddAndOpenGlobalDocument should go through the project services and DocumentsContainer.Open rather than the removed direct calls, so there is a single path. The Haustechnik view model has to react when the context's active drawing changes, and must not dereference a null _CadDocument. The studio also needs a view container factory. The new usings (System.Linq, Unity, Services.CadApi) come along with this.

A test should start the studio with the in-memory CadVersion, open one project drawing from the project explorer, and assert that it is the container's and the Haustechnik context's active document and that the trade commands run on it. It should then open a second drawing and check that the context follows. Finally it should close the documents and check that none is left active.